Writing a parameter form out to its file fails, or picks the wrong key, whenever a property's [JsonProperty] gives its name as the constructor argument instead of through PropertyName. Properties should be written under the name their [JsonProperty] gives, in either form. Separately, the syntax check on parameter text goes through the JSON schema library only to find parse errors. That should become a plain JSON parse, so the check needs nothing more than JSON being well-formed. Unused usings can go too.

The code walks the object's properties, finds the [JsonProperty] entry in CustomAttributes and takes the alias by casting NamedArguments[0]. Its own comment admits the weakness. A property declared as [JsonProperty("x")] has no named arguments, so the index throws. If the first named argument is something other than PropertyName, the cast to string throws. I'll read the attribute instance with GetCustomAttribute<JsonPropertyAttribute>() and use its PropertyName, which Newtonsoft fills in from both the constructor argument and the named argument. When neither is given, PropertyName is null, and I'll fall back to prop.Name, which is the key Newtonsoft itself would use. The comment needs rewording, and the rest of the loop keeps skipping properties without the attribute and null values.

CheckJson calls JSchema.Parse just to find syntax errors. Its callers catch only JsonReaderException, and any other error from schema parsing escapes. JToken.Parse still raises JsonReaderException for bad text but does no schema interpretation, so the promise to callers stays the same. It also lets me drop the Newtonsoft.Json.Schema using here, and probably the package reference, though other uses still need a look. Prism.Mvvm looks unused here and can go.

A test should save a form whose property uses the constructor form of [JsonProperty] and confirm the key in the file matches the alias. It should also check that malformed text still reaches callers as JsonReaderException, and that well-formed JSON that is not a schema object passes the check.